The rename-site workflow step does not reliably rename the web that SiteUrl points to, probably because the web is not located by its full path. It should always rename exactly the web at SiteUrl. The activities also need to be moved onto the current licensing provider class.

RenameSharePointSite opens the site collection as the user, then calls site.OpenWeb with CreateSharePointSite.GetWebName(url) and changes SPWeb.Name, which is the web's URL segment. GetWebName probably returns only a name or last segment. OpenWeb on a bare name probably resolves it relative to the site collection, so a web nested deeper may not be found, or a different web may be opened. UpdateSharePointSiteTitleAndDescription has the same kind of lookup through GetWebUrl. I will have both resolve the web through CreateSharePointSite.GetServerRelativeUrl(url), so one helper decides the path and OpenWeb gets an unambiguous server-relative address.

Edge cases to check are the root web of a collection, trailing slashes, and webs several levels deep. Tests should confirm that renaming a nested subsite changes that web's Name and no other, and that the root web still resolves. I am also moving the LicenseProvider attribute on this activity, and on the other activities, from DeployLicenseProvider to ZaltaVex.Licensing.v3.SecureLicenseManager so they all reference the same provider type.